The activity hall's investment tab does not work yet. A player who opens the hall from the town's activity button and switches to the investment tab should see the level investment's price and be able to buy it with RMB. The RMB should be spent, and the tab should then mark the investment as bought. This feature is listed as J57.

The P8 tests already drive the activity hall through `Player.PressWired` and `Player.RunUntil`. The J52 special shop test, for example, opens the hall and reads its tabs. The hall keeps tabs in `dicCacheTab`, keyed by `ActivityTabType` cast to `int`. The investment tab, reachable as `hall.TabInvestment`, probably still needs its wiring on the client and the server. That wiring covers showing the cost in `txtCost`, making `btnInvest` place a purchase, and toggling `btnBouht` (the name is spelled that way in the view). Those other files need changes too: the investment tab handler, the buy request, and the server's RMB deduction and bought flag.

The test should start a fresh gamer whose `account.RMB` is 450, the price, so spending it leaves exactly 0. Before buying, the bought marker must be hidden. After pressing invest, the test waits until `LocalCache.Gamer.RMB` reaches 0 and then checks that `btnBouht` is shown. That pins both the deduction and the refreshed UI state. The investment is paid from in-game RMB, unlike the J52 pack, so no platform order is involved. The test closes the hall at the end so it does not leak into later tests.